The WinUI controls and forms have picked up placeholder names that no longer say what they hold. Examples are `card1` and `card2` in the email settings page, a `pwd` parameter, generic `lbl1`/`lbl2` labels, an icon variable called `iconTarih`, locals that are computed and never used, and the Windows service name typed as a literal in more than one place. This makes the UI code harder to read and to change safely. The goal is a readability cleanup: descriptive names, no dead locals, and one shared source for the service name. Runtime behaviour and layout must not change.

The email settings page builds two `Themes.RoundedPanel` cards in its layout code. The first holds the SMTP fields: host, port, SSL checkbox, username, password, from address, from name and the test-mail button. The second holds the recipient addresses and the enabled checkbox. The variables are named `card1` and `card2`, and the comments say "Card 1: SMTP Settings" and "Card 2: Notification Settings". Every `MakeLabel` and `MakeInput` call passes one of these as the parent, so in the body of the method the numbered names hide which section a field belongs to. The section title and the section comments are the only clues. `MakeInput` also takes a `bool pwd` that is assigned straight to `IsPassword`.

No logic is wrong here. The problem is that the names carry no meaning. I'll rename `card1` to `smtpCard` and `card2` to `notificationCard`, and reword the section comments to match. I'll rename `pwd` to `isPassword` so it lines up with the `ModernTextBox` property it sets. Locations, sizes, the `y` increments and the `rowY` resets all stay exactly as they are. The only edits are identifiers and comment text.

I considered pulling each card into its own builder method, since the layout method is long and the two cards are clearly separate blocks. That would change more structure than a naming pass needs. It would also mean passing or returning `y`, which is easy to get wrong. Plain renames keep the review trivial.

The same pass covers nearby files. In the tax-number input control, `lbl1` and `lbl2` become `lblTaxNumberCaption` and `lblTitleCaption`. In the main form, `iconTarih` becomes `appIcon`; it is used for both the form `Icon` and the `NotifyIcon`, so both uses must change together. Also in the main form, the save-bar layout method computes `barW` and `pad` and never reads them, so I'll delete both. In the firm grid handler, the "CheckNew" branch reads `firmaAdi` and never uses it, so that goes too. The main form and `ServiceTabPage` each declare their own `"EDevletKontrol"` literal. I'll point both at `AppConstants.ServiceName` in `Core.Constants` and add the using directives. That constant needs to exist with the same value, because a typo there would quietly stop the service controller from finding the service.

`pwd` is an optional parameter with a default. A caller that passes it by name would break after the rename. In this file every call passes it positionally, and the method is private, so nothing outside the class can be affected. For the removed locals, I need to confirm the expressions have no side effects. Reading `ClientSize.Width`, `Padding.Horizontal` and a grid cell's `Value` are plain property reads, so dropping them is fine. In C# a `const` can be initialised from another `const`, so `private const string ServiceName = AppConstants.ServiceName` still compiles, provided `AppConstants.ServiceName` is itself a `const` and not a `static readonly` field.

The code should behave exactly as before. A smoke check should open the email settings page and confirm both cards render with their titles and all fields in place, and that the password box still masks input. It should also confirm the form and tray icon still appear, the service tab still finds the service, and the "CheckNew" action still runs. If there is a test around service control, it should pin that the shared constant equals `"EDevletKontrol"`.